Two problems with level data. First, when remote settings update an ingredient level, the new ingredient counts are applied but the ingredient kinds stay as shipped, so the level asks for the wrong items in the new amounts. Second, one shipped level file that fails to parse breaks level loading, so a single bad text file can take every level after it out of the game. A remote ingredient update should replace both the ingredients and their counts. A broken level file should be skipped, with the following levels still loading. Both behaviours should be covered by tests.

In LevelDataLogic, the step that merges an updated level into the local one copies the count targets, IngrCountTarget, CollectItems and the create/combine targets, but never IngrTarget. A remote "COLLECT ITEMS" line for a MODE 2 level therefore changes the numbers and leaves the old ingredient types. The fix is one more assignment there. In the loading loop, the fallback path reads "Levels/" + levelNumber through Resources.Load and passes the text straight to processGameDataFromString inside the catch block, with nothing guarding it. A parse error thrown there escapes the loop, so the levels after the bad file probably never load. I'll wrap that call in its own try/catch so a bad file adds nothing and the loop moves on to the next number. That keeps the loop's stopping rule, a missing file, as it is. Catching the error higher up would also stop the remaining levels from loading.

In MapTests, I'll extend the remote-settings test. It sets LevelData3 to "MODE 2§LIMIT 0/9§COLLECT COUNT 4/5§COLLECT ITEMS 1/2", calls RemoteSettings.CallOnUpdate, and asserts that level 3 ends up with IngrCountTarget {4, 5} and IngrTarget {(Ingredients)1, (Ingredients)2}. Checking the counts alone would pass today, so the ingredient assertion is the one that counts.

For the broken file I don't want to touch the shipped resources. I'll copy everything under Engine.ResourcesFolder into a fresh folder from TestScene.NewDataFolder(). Then I'll write Levels/26.txt with "LIMIT 0/x", which can't parse, and copy 1.txt to 27.txt so a good level sits after the bad one. After pointing Engine.ResourcesFolder at the copy and starting a new scene, level 26 should be null and level 27 should have level 1's limit of 20. That shows loading went past the bad file. The folder must be restored in a finally block, or later tests would load the altered levels. The earlier check that MaxLevel is 25 runs before this swap, so it is unaffected.